The editor forms call their shared tooltip component by an unreadable name, AABBABBA456, in every `SetToolTip` call. That includes the requirement form's Reason For, Method of Implementation, Flags, Bookmark Name and Impact of Delay fields, plus similar forms for output styles, use cases and import filters. Nobody reading or maintaining these forms can tell what the member is. It should carry a clear, descriptive name that says it is the balloon tooltip. Every field must keep exactly the same tooltip text and behaviour, and the designer must still open the forms.

Right now each form's component-setup code attaches help text to its fields with calls like `this.AABBABBA456.SetToolTip(this.Field_ReasonFor, "What is the reason for this requirement?")`. The same member name turns up in many forms. On the requirement form it covers Reason For, Method of Implementation, Flags, Suspect Date Time, Long Tag Number, Bookmark Name, Last Child Tag, Requirement Prefix and Impact of Delay. The output style, use case and import filter forms use it the same way. Functionally this works, but the name says nothing about what the object is, and every reader has to hunt for its declaration to learn it is a tooltip.

The real need is readability. This member is touched on nearly every field, so it is one of the most visible identifiers in these files. Renaming it to `theBalloonToolTip` fits the existing naming style, which already has names like `theStylesPage` and `theContinuationLinesPage`. It also tells the reader at a glance what kind of tooltip it is. I keep every tooltip string, every tab index, tag, size and event wiring unchanged. Only the receiver of `SetToolTip` differs.

One alternative is to leave the old member and add a second, well-named property that forwards to it. That leaves two names for one object and does nothing for the many call sites a reader actually sees, so a straight rename is cleaner. I am also deliberately not touching the other unclear names nearby: the `Field.BABBBBAA4674` delegate type, the `AABAABBB471` event and `ABAABABB435.BBBBAAAB525`. Renaming those is a separate job, and mixing them in would make this harder to review.

What else has to change matters more than the call sites. The member's declaration and its construction still need a look. In each form that owns it, the field declaration and the line that creates the tooltip must move to the new name too. So must anything that sets properties on it, such as balloon style or delays. Because so many forms use `this.AABBABBA456`, it may be declared once on a common base form. If so, the rename happens there and every derived form follows. If each form declares its own, each one has to change. The forms' resource files may also hold entries keyed by the component name, such as tray location, and those should be checked so the designer does not lose track of the component. Further forms beyond the ones I have open probably use the same member, so I will search the whole solution for the old name rather than trust a partial list.

Edge cases are mostly about completeness. Any leftover reference to the old name, in code-behind, a derived form or a resource entry, will either fail the build or quietly drop the designer's component metadata. Fields without the `AABAABBB471` handler, like Suspect Date Time and Long Tag Number, still need their tooltip call renamed just like the rest.

For verification, a clean build with no remaining references to AABBABBA456 is the first check. Beyond that, a test or manual check should confirm that hovering each affected field still shows the same balloon text as before. Two examples are "What is the long tag number?" on Long Tag Number and "Upon what is this Import Filter based?" on the import filter's Based Upon field. Each form should also still open in the designer with the tooltip component present.